The restart policies summary component can leave a fleet watch running after the component is gone. If the user navigates away while the first load or the watch setup is still in progress, disposal finds no watch to stop, so notifications keep reloading the fleet and calling back into a dead component. That leaks and makes noise. Disposal should stop the watch however early it happens, and each reload should run on the component's dispatcher.

At the moment, initialization awaits the first FleetService.GetAsync and then awaits RestartLive.WatchFleetAsync before assigning _watch. DisposeAsync simply passes _watch to RestartLive.StopAsync. If disposal happens during either await, _watch is still null. Its doc comment says this case exists, but nothing handles it, so the watch that gets created afterwards is never stopped. A second problem is that the notification callback reloads _fleet off the dispatcher and only marshals StateHasChanged through InvokeAsync. The field can then be written concurrently with a render.

I'll have DisposeAsync record a disposed flag. Initialization checks that flag after the first load and skips starting the watch if it is set. It checks again after WatchFleetAsync returns and, if the flag is set, stops the watch it just got. That approach avoids cancelling or locking anything. I'll also wrap the whole reload in InvokeAsync so that assigning _fleet and calling StateHasChanged both happen on the renderer. The tests should cover three cases: disposal during the first load leaves no watch started, disposal during watch setup ends with StopAsync called on the returned watch, and normal disposal still stops the watch.